The tax and charge grids on the purchase screens misbehave in several ways. If a grid is sorted by a column header, pressing Delete removes a different row from the one selected. Pressing Delete can also crash when the selected row has no generated row on screen. A percent typed as "0.00" or "0.0" counts as a real percent, so a fixed amount the user typed is ignored. The net-amount check for percent charges fires for the wrong "on" option. Deleting should remove exactly the selected row, and zero percent in any form should mean "use the amount".

Both Delete key handlers get the DataGridRow from ItemContainerGenerator.ContainerFromIndex and then read IsEditing on it directly. That call can return null when the container is not realised, for example under row virtualisation, so the handler throws. I will treat a null row as not editing, which allows the delete. The handler then removes the line with RemoveAt(_grd.SelectedIndex). The comment admits this only works when the grid shows the list in list order. Once the user sorts the grid, the selected index points at a different object in perticular_tran_list or perticular_tran_list1.

I could rebuild the sort order or block sorting, but the grid is bound either to this list or to a copy holding the same objects. So removing _grd.SelectedItem by reference is simpler and does not depend on order. I cast with "as vw_purchase_taxes_tran_tbl". If the selection is something else, such as a placeholder row, the cast gives null and Remove probably just finds nothing. Load_Perticular and calculate still run in that case, which is harmless. I will update the comment so it no longer describes the index assumption.

The percent branch compares txt_per.Text with the string "0", so "0.00" takes the percent path with a percent of 0 and sets amount to 0. Comparing Convert.ToDecimal(txt_per.Text) with 0 fixes this. Non-numeric percent text already threw inside that branch when it was converted, so that throw now simply happens one step earlier. The net-amount validation in the else branch tests cmb_on.SelectedIndex == 1. That probably does not match the option that needs a net amount. Judging by the intent, I believe it should be index 0, but I still need to check the order of the items in cmb_on before relying on this.

The same handler, percent and cmb_on logic is copied across the other purchase screens, and each copy needs the same edit. I have also seen related round-off parsing and line-count checks on those screens, but those belong to a separate concern. Tests should cover these cases:
- Sort a grid, select a row, press Delete, and confirm that exact row disappears and totals recalculate.
- Press Delete on a selected row scrolled out of view, and confirm it does not crash.
- Enter "0.00" as the percent, and confirm the typed amount is used.
- Choose the first "on" option with a nonzero percent and a blank net amount, and confirm the validation fires.